Nothing checks what happens when the user saves the open project as a template over a different template file that has its own password. After they enter that file's password, the saved file should not be protected with the open project's password, and no error should appear. This needs a regression test.

The existing tests cover saving templates and undoing sample edits. None covers one path: the target file is another password-protected template, and the open project has a different TemplatePassword. Saving over a protected file probably asks through IEnterPasswordView for that file's password. What is not pinned down is which password, if any, ends up on the written file. I want the open project's "mine" password not to leak into someone else's template. No production code changes here, so I only add a test that fixes the expected result in place.

The test saves a project with password "secret" to a separate path using IProjectService. It registers a DialogView for the password prompt whose user enters "secret" and presses OK. It then starts a new project, sets its TemplatePassword to "mine", points the file dialog at the protected file and runs the save command with "SaveTemplate". Reloading the file must report IsPasswordProtected as false, and _errors must be empty, so a wrong-password error or a failed save would fail the test.